An export whose patient series are each larger than one disc, and which cannot be split across discs, hangs until the timeout before it ends. It should fail promptly with a Failure status, so users are not left waiting on a job that can never succeed.

In the performer's do-while loop, a composer failure reads the status code and COMPREASON and calls FailExecution. The loop then evaluates its condition again. That condition keeps going while exportToVRPerformer is non-null and either spannedDiscBurned is set or the status is neither Success nor Cancelled. A failed status satisfies it, so the loop starts another pass and waits for a composer that has already ended. Only the timeout gets it out. The fix is a break right after the failure branch. I prefer that to adding Failure to the while condition, because the break also covers the spannedDiscBurned case and states plainly that nothing more is expected once the job has failed.

The test builds a medium where each patient's two-image series is bigger than a disc and runs the export with ResumeAction. It pins down three things: the return value is 1, the run finishes in under 30 seconds rather than at the timeout, and the output contains "status Failure". The existing cancel test should still pass, since cancellation follows the other branch.